The accounting client type enumeration (TypeComptaClient) is getting a consistent set of member names. This query still refers to the old Cynebex names, so it no longer builds. It must keep returning the companies kept on Tortalia whose client accounting type is Cynebex.

The method builds its filter with WhereQueryHelper.CreateParamConditionWhereClause on the domain and the EstTenuSurTortalia flag. It then appends an IN clause on TypeComptabiliteClientId, filled with the numeric values of ComptaCynebex and ComptaCynebexSynchronisation. Those members are going away in the rename. Other call sites map their old Cynebex-related names to CynebexCompta, so here too both slots now resolve to CynebexCompta.GetNumericValue().

I keep the format string and its two placeholders to keep the edit small. Listing the same value twice in an IN clause is redundant but returns the same rows as one entry. A single equality would be tidier and can come later.

The real risk is the stored data. If the old synchronisation variant had its own numeric value that rows in TypeComptabiliteClientId still hold, those companies would silently drop out of this query. I need to check the enum's numeric values and the existing data.

The other files that use the old names also have to move over. A test should check that the generated SQL contains the CynebexCompta numeric value and that a Tortalia-kept Cynebex company is still returned.